The document browser's "more actions" menu can act on the wrong document. If I open the menu on one document while a different one is selected in the browser, Rename, Duplicate, Make Available Online/Offline, Export as PSD and Share Link all run on the selected document. Only Version History uses the document the menu was opened for. Every menu action should apply to the document the menu belongs to. If assets are refreshing when an action is picked, it should show the refresh-in-progress toast rather than risk acting on a shifted list.

Today the contextual menu works out `selectedDocumentIndex` when it opens and returns early if that is -1. The click handler then mixes two sources of truth. Version History sends `selectedDocumentIndex`, and a comment says so. Every other action reads `_documentBrowser.GetAssetIndex()`, which is the browser's current selection. Export builds its pair from it, Share Link sends it, and Rename and Duplicate/Online/Offline go through `PresentRenameOrCreateFolderDialog` and `PerformDocumentOperation`. Both of those read the browser selection internally. When the menu's document and the selected row differ, the action lands on the wrong asset.

The simplest fix is to use the captured `selectedDocumentIndex` everywhere in the handler. Export and Share Link just swap the index they use. The two helpers are also called from places that really do mean "the browser's selection": create-folder, and rename through other paths. So I don't want to change what they do by default. I'll give each an optional trailing `assetIndex` that defaults to -1. When it is -1 they fall back to `GetAssetIndex()`, so existing callers behave as before. I considered forcing the browser's selection to the menu's document on open instead. That would change visible UI state, could interfere with batch selection, and would still leave the actions reading mutable state later.

The rename dialog needs care because the rename runs later, from the Save callback. The dialog works out a name index for the prefilled text. The callback then passes the same `assetIndex` into `PerformDocumentOperation`, so the prefilled name and the renamed asset come from one index. Create-folder still starts empty, because the `createFolder` check comes first. A rename with no resolvable index, where both the argument and the selection are -1, still starts from an empty name.

The refresh guard also has to change. It currently shows the toast only when the browser selection is -1 and a refresh is running. With a captured index, that condition no longer protects anything. During a refresh the asset list can be rebuilt, and the index the menu was built for may now name a different document. So I'll show the toast whenever `_dataSource.IsRefreshingAssets` is true, whatever the selection. Batch-mode teardown stays in the else branch, so it only happens when an action actually runs. Comments on the handler and both helpers need rewording to describe the new index source.

When the menu opens I'll also store `selectedDocumentIndex` into `_openedContextualMenuDocumentIndex`, so any state tracking the open menu agrees with what the actions use. Whatever code reads that field still needs a look to confirm it expects exactly this value.

A test should select document A, open the menu on document B, and check each action. Rename should prefill B's name and rename B on save. Duplicate and Make Available Online/Offline should operate on B. Export should send B's index and name. Share Link and Version should send B's index. With `IsRefreshingAssets` true, every action should produce the refresh toast and run nothing, even when a row is selected. A regression check should confirm that create-folder and any rename or operation triggered outside the menu still use the browser selection.